When a user edits a checklist entry inline, in either the UH or the UB section, and then saves or cancels, the temporary textbox and Save/Cancel buttons are taken off the panel but never released. They and their fonts live on, so window and GDI handles keep growing over a long session and the app can eventually fail or slow down. After a save or a cancel, those temporary editing controls and their fonts should be freed completely, and leaving edit mode should look and behave exactly as it does today.

In the UH and UB save handlers, when the edit succeeds, the code starts BackgroundWorker_UpdateCheckList_Item and then calls pnl.Controls.Remove on the textbox, on the save button, and on the cancel button if one is found by name. The cancel handlers do the same for the textbox, the save button and the cancel button itself, then show the label again. Remove only detaches a control. It does not dispose it, so each edit cycle leaks native handles, and probably a Font object too, since these controls seem to be built with their own fonts. The fix is to dispose each control and its font right after removing it. DisposeWithFont looks like the helper meant for this, but I need to check that it exists and disposes the font only when the control owns it. If the font is shared, disposing it would break other controls.

The tricky case is the button whose Click handler is running, the `button` sender. Disposing a control in the middle of its own click dispatch can throw, or break code further up the stack that still touches it. So for that one I defer the dispose with BeginInvoke, which runs it after the current message is done. The other controls are not on the call stack, so I can dispose them at once after removal.

Tests should confirm that after a save and after a cancel, in both UH and UB, the temporary controls are disposed and gone from pnl.Controls. They should also confirm that no ObjectDisposedException comes from the click path. Many edit cycles should leave the handle count flat. The failure branch in the else path must leave the controls as they are.